The method that toggles the shape 3-D and chart 3-D panels works, but it is hard to read. Its locals are named `panel`, `panel2` and `res1`, so a reader has to trace each `Find` call and the `GetSelectedChartForm` call to learn which panel is which and what the number means. The names should say what each value holds, so the visibility rules can be checked at a glance. Behaviour must not change at all: the same panels shown or collapsed for the same chart forms and 3-D settings.

Right now the method gets the UI helper and looks up two `Linear` widgets by ID, `IDC_Shape3DPanel` and `IDC_Chart3DPanel`. It returns early if either one is missing. Then it reads `GetSelectedChartForm()`. When the result is not -1, the shape panel is collapsed, and the chart panel is visible only for forms 2, 3, 5, 6, 7 or 8. When the result is -1, the chart panel is collapsed. In that case the shape panel is visible only if `Render3DUtil.IsStarted()` and `IsEnableSp3D()` are both true. The logic is fine. The trouble is that `panel`, `panel2` and `res1` hide which widget is which and what the integer stands for.

I'll rename the locals after what they hold. `shape3DPanel` and `chart3DPanel` follow the widget IDs, and `chartForm` follows the getter. I considered pulling the list of chart forms into a named set or a helper, and I also considered shortening the fully qualified `Visibility` enum references. I'm leaving both for later. This pass is meant to change names only, so a reviewer can confirm quickly that nothing else moved. The existing comments about -1 and the qualifying forms already explain the values.

The edge cases stay exactly as they are, and I want to keep it that way. A missing widget still returns before anything is changed. -1 still means no chart is selected. Forms outside the listed set, including 0, 1 and 4 and any value above 8, still collapse the chart panel. The order of the checks and the side effects are untouched. These are all locals, so no other code should depend on the names. I'll still make a quick search to check that nothing in the method, such as a lambda or later code further down, refers to `panel`, `panel2` or `res1` outside the shown block.

There is nothing new to test. If tests exist for this updater, they should keep passing unchanged. They should cover three things: the chart form values 2 through 8 against the panel states, -1 with 3-D rendering started and Sp3D enabled versus either one off, and the early return when a panel cannot be found.